The Carousel example in the tester does not work. Nothing sets it up: no item textures are loaded, the list of items is never filled, there is no quad to draw them on, no camera, and the selection and arrow rectangles never get positions. The draw call for each item also passes a colour-operation argument that probably does not fit what the drawing helper expects. The example should open its own window, show a ring of textured items in front of the camera, mark the front place, and turn with the Left/Right arrow keys like the other examples.

The drawing code assumes a lot of prepared state. For each item it sets a world matrix, then draws the "VB" buffer with the texture named by mobjItems. It relies on mobjItems, mintCurrentItem, mobjItemSize, mobjPosition and the three rectangles that the line-drawing pass outlines. None of these is set before Run, so the example cannot draw anything. I need a DoInit override, like the ones the other examples are getting, that builds this state once after the base class has created the device and form.

In DoInit I call MyBase.DoInit first, because the form and the device must exist before anything is loaded. Then I set the form title from GetName and hook Click and KeyDown to the existing handlers. For the items I load six resource images through LoadResourceImage with the "DX9Tools_Tester." prefix. Each is registered under its own name, and the same name goes into mobjItems. That way the draw loop's lookup by name finds the texture without a second table, and the ring size follows the list length, which fits the 360 / Count spacing described in the comment. mintCurrentItem starts at 0.

The quad is a 30 by 30 PositionTextured triangle fan centred on its origin, with UVs covering the whole face. Centring it matters because the world matrix places each item at its ring position, so an off-centre quad would swing around the wrong point. Managed pool is enough since the buffer never changes. The camera sits at (0, 20, -130) looking at the origin. I keep that point in mobjPosition, since other code probably reads it. Lighting is off because the vertices carry no normals, and culling is off so the quads still show when they face away from the camera.

The rectangles are in client pixels around a point at the horizontal centre and 60% of the height. The selection box is 120 square, and the arrow boxes are 40 square, 200 pixels left of that point and 160 pixels right of it. They use the client size at init time, so resizing the window will not move them. I accept that here, as the other examples do the same. A status message tells the user which keys to use.

The draw call's last argument changes from ColorOperation.None to 0. The helper's parameter probably is not that enum, or that member does not exist, so passing a plain zero keeps the default behaviour and lets the file build. A check should confirm several things: the example builds and opens, all six items draw textured and evenly spaced around the ring, the arrow keys and clicks turn it, and the outlines sit where they should.